The fish basket tests take shortcuts the player never can. A helper opens the basket page, and the tests never check the hover tip on the price sort button. One test also leaves its popup open. The tests should act as a player does: click the spot's Basket, hover to see the tip, and close pages with their close button. Then real input paths stay covered.

Right now the basket test reaches PageFishBasket through OpenBasket(). That skips the click on the Basket object under the Spot in the game's spotContent. If that click path broke, these tests would probably still pass. I'll click that Basket transform directly and then look up the page on "pageLayer". Before invoking btnPrice, I'll hover it and check that the tip's nameText reads the L_990203 language text. That pins down both that an ItemTipsBtn sits on the button and that it shows the right label. This uses the shared Hover helper that the other test files get in the same sweep.

The auto-selling settings test ends with its popup still open. That state can leak into later tests or hide a broken close button. I'll finish it with Close(popup). Close presses btnClose, steps once and asserts that the page is destroyed. That is stricter than calling popMgr.ClosePopup, because the close button itself has to exist and work. The main cost is that the popup needs a child called btnClose, so I should check that it has one.